Dialog callbacks compare the pressed button against a different AppDialog enum in nearly every screen: EResult, EButtonType, EDialogButtonType, BUTTON, each with its own member names. This makes Yes/No handling hard to read and easy to get wrong. The training screen's dialogs should check Yes and No the same way every other screen will.

In this controller, the three dialog handlers (the start-training prompt, OnClickDialogButtonConfirm, and OnClickDialogButtonQuickConfirm) all cast AppDialog.EResult.Yes or EResult.No to int and compare the button argument against it. Other controllers do the same job with other enums, such as EButtonType.eYes, EDialogButtonType.eYes, BUTTON.YES, and EResult.eOk or eLeft. That spread is probably what I'm cleaning up across the project, with plain int constants on AppDialog. I'm using int constants rather than settling on one of the existing enums because ButtonFunction already hands back an int. That removes the casts, and every caller reads the same way.

The behaviour here has to stay the same. The Yes branches still open the confirm dialog, open menu 8 or run the quick-training path, and the No branches still do nothing. That only holds if YES and NO carry the same values as EResult.Yes and EResult.No, which I still need to check in AppDialog. Any remaining uses of the old enums elsewhere also need a look. A test should confirm that pressing Yes in each dialog still triggers its action and that No is a no-op.